The level play-data save routine keeps the loaded record in a local named `da`, which says nothing about what it holds. I want it renamed to something descriptive so the save logic reads clearly, with no change in behaviour. Similar vague locals elsewhere in the project get the same treatment.

Save loads the existing LevelPlayData for a level, or creates a fresh one if Load returns null. If the record is already passed, it returns early. Otherwise it sets isPass when asked, adds positive time to totalTime and positive deaths to deathTime, writes the record through DataSaver.SaveData, and on a pass reports it to TalkingData.OnPassLevel. All of that hangs off a local called `da`, which is opaque to anyone reading it. I'll call it `playData` to match the type it holds. A longer name like `levelPlayData` would only repeat the type.

This is a pure rename, so every use has to change together: the null check, the fresh-record assignment, the isPass early return, the three field writes, the save call and the analytics call. Missing one would not compile, so the compiler catches stray references. No logic moves. The early return for passed levels and the greater-than-zero guards stay exactly as they are. A test should confirm that saving twice accumulates totals, that a passed level is no longer updated, and that the output matches what it was before.